When a header's child data array (for example mod_tmc12_aec_data) is missing from the parameter tree, the wrapper's constructor still runs the Count setter with zero. Whether that works depends on how the Parameter indexer treats a missing name. A missing array should just leave an empty list, across every generated wrapper.

Today the constructor creates an empty mod_tmc12_aec_dataList. It then always assigns mod_tmc12_aec_dataCount, using the found node's Count or 0 when Find returns null. The existing comment notes that the setter still indexes the node by name. So with count 0 on a missing node, the outcome hinges on the Parameter indexer, which may throw or do something unexpected; I haven't confirmed which. I'll guard the assignment so the setter runs only when Find returns a node. When the node is absent, the list stays the empty one just created. That matches what a zero count was meant to produce, without touching the indexer. Folding a special case for zero into the setter would also work, but that changes resizing behaviour elsewhere.

The same ternary pattern appears in the other generated wrappers (asf, anr, cv, gtm, tf, cc, lsc, pedestal, and the other tmc ones), so each needs the same guard. Tests should build a parameter tree without the child array, construct the wrapper, and check that no exception is thrown and the list is empty. A present array with N children should still give N wrappers in tree order.